IsPlanetAspecting gives wrong answers when the target sign lies behind the planet's sign. The distance between signs is taken the same in both directions with no wrap-around. For Mars in Aquarius it reports Scorpio as aspected and misses Taurus. Aspects must be counted forward from the planet's own sign.

Right now IsPlanetAspecting takes the sign indexes of the planet (from) and the target (to), subtracts the smaller from the larger and adds one. Direction is lost, and nothing wraps past Pisces. The 7th aspect still comes out right because that distance is symmetric. The special aspects checked afterwards, such as the Mars branch, do not: they depend on counting forward. With Mars in Aquarius, Taurus is really the 4th sign but scores 10. Scorpio is really the 10th but scores 4.

I will compute to − from + 1 and fold it into 1..12 with Functions.Expunger12, the way the house count above appears to work. Reusing that helper beats adding my own modulo. I still need to check how it handles zero and negative inputs, since the raw value can run from −10 to 12. When the sign is the planet's own, the result is 1.

The test should pin down Mars at noon on 1 Jan 2000: aspecting Taurus is true and Scorpio is false. Those are exactly the two cases the old formula swaps.